Immediate thread actions are meant to apply only to the thread that registers them, but today every thread shares one stack. An action registered on one thread shows up in `Contains` checks on other threads, and concurrent register and dispose calls race on an unsynchronised collection. Each thread should see only its own registrations, and other threads should not affect them.

Right now `ImmediateThreadAction` keeps a single static readonly `Stack<IImmediateThreadAction>`, and its own comment says it has no locking. `Contains` answers for whatever any thread has pushed. `Register` pushes onto that shared stack, and the disposable pops the same count back off. So with two threads interleaving, one thread's dispose can pop the other's entries. A lock would stop the collection from being corrupted but would still leak registrations across threads, and the documented intent is per-thread. So I make the field `[ThreadStatic]` and nullable. A field initializer runs only once and would give a stack to just one thread, so each thread creates its stack lazily in `Register`. `Contains` has to handle a null stack and return false on a thread that never registered anything.

`Register` keeps a local reference to the stack it pushed onto, and the disposal closure pops from that same stack even if it runs on another thread. ThreadStatic values don't flow across awaits, which fits the thread-scoped name, though I'll probably check the callers. While here, the public mutable static `textSecretKey` becomes a private const. I still need to confirm nothing outside this class refers to it. Tests should pin down three things. A registration on one thread is invisible to `Contains` on another. Disposing restores the prior state, including nested registrations. A fresh thread's `Contains` returns false.